Several best-value (IsMax) updates for the same achievement can queue up before being sent. When they merge into one message, the result must carry the larger value whatever the order. Otherwise a lower, later score could replace the player's best.

Outgoing TMessageSendAchievementValueAsync messages can be collapsed through CanBeMergedWith, which hands back a merged TMessage. For an IsMax achievement, the merged value should be the maximum of the two. A naive merge that keeps the newer message would drop a 9 in favour of a later 3. I still need to read the current merge logic to see whether it compares values for IsMax, or only for the accumulating case. A fix belongs there, in the merge, not in the sender. Dropping lower values before they are queued would not help, because the order of arrival is exactly what the merge must ignore.

The test should build two messages with the same IdAchievement, IsMax true and DailyIndiceOrMinusOne -1, with values 9 and 3. It should merge them in both directions. Each time it asserts that the merge is accepted, that the result is a TMessageSendAchievementValueAsync, and that its Value is 9. Checking both orders is what pins down symmetry.